Several local variables in the tower viewer controller have names that don't match what they hold. The wind-high volume snapshot taken before the sound fade-in is named as if it belonged to a city sound. The elevator panel's RectTransform, used to keep its horizontal offset while the panel resizes for the number of buttons, is called "water". These names make the fade and resize logic harder to read and easy to misread. Each variable should be named for what it holds, with no change in behaviour. Similar cryptic names in the tower and loader scene scripts should be cleaned up in the same way.

In the fade-in coroutine, the controller calls setVolumeFor with the current height. It then records the three target volumes in sCL, sCM and sCH and lerps each source from 0 up to its recorded value over the duration. The first two follow a pattern: soundCityLow goes to sCL and soundCityMedium goes to sCM. The third holds soundWindHigh.volume but reads as "city high". Anyone scanning the lerp lines could think a city-high source exists or that the wrong value is being used. The code is correct; only the name is wrong. I'll rename it sWH so it matches the source it mirrors, keeping the same terse style as its neighbours rather than switching all three to long names.

In the button-count handler, when oldButtonCount differs from buttonCount, the code fetches elevatorPanel's RectTransform into a local named water. Each case of the switch then sets offsetMax to a new Vector2 that keeps water.offsetMax.x and changes only y. The cases are 0, 2, 3, 4 and 5, using -287, -220, -150, -79 and 0. "water" has nothing to do with a panel, so I'll call it panelRect. Each case also calls GetComponent<RectTransform>() again on elevatorPanel instead of using the local. Switching those calls to panelRect would be a reasonable tidy-up, but it's a separate change from naming. I'll keep this pass to the rename so it stays purely mechanical and obviously behaviour-preserving. Every reference to the old name, the declaration and all five case lines, has to move together, or it won't compile.

The same kind of cleanup applies elsewhere. In the tower script, f2 is the interpolation factor fed to Mathf.Lerp for targRotY, so spinFraction describes it. In the loader scene controller, s2 is a scale vector reused for the logo, text and image canvases, so scale fits. Both are local-only renames.

Edge cases are minimal because nothing is reassigned differently. The renamed locals are method-scoped, so they could shadow a field, and I should check that no member is already called panelRect, spinFraction or scale in those classes. Serialized Unity fields aren't involved, so no scene or prefab references break.

For verification, the point is that behaviour stays identical. The fade-in should still bring soundWindHigh from 0 to its height-derived volume. The elevator panel should still take the same offsetMax y for each button count while keeping its x. A quick play-mode check of the fade and of switching floors with different button counts, plus a clean compile, should be enough.